One end-to-end test of the RC-4H form is brittle. Besides checking what a user sees, it asserts the exact raw bytes at fixed offsets in the shared `Comm.property` buffer and the internal counters and min/max values of the parsed record. Any harmless change to that layout or those internals breaks the test. It should check only observable outcomes: the tool panel is enabled, the model is identified, and the records come out correctly.

Right now the test writes a simulated device state plus four readings to a file and ticks. It then checks that `pnl_LeftTool` is enabled. After that it checks that `Comm.property[1]` is 7 and compares byte slices at positions 5–11, 29–30 and 148–152 against literal arrays, then checks that `Communal.Model` is "RC-4HA". After the OK dialog it checks the row count of `RecordDT`, the timestamp and mark of row 1, and then `Int_dataCount`, `Sgl_maxT`, `Sgl_minT`, `AlarmEventUp` and `AlarmEventDown`. The byte-offset checks tie the test to how the communication buffer happens to be packed. The counters and extremes tie it to fields the parser fills as a side effect. Neither is what this scenario is about.

I could replace the magic offsets with named constants, but that still pins the buffer layout and keeps the fragility. So I'm dropping those assertions and the parser-internal ones outright. I keep the panel, model, row count, time and mark checks, which describe behaviour a user would notice. With `Skip`/`Take` gone, the `System.Linq` import is unused and goes too. Whether some other test still covers the buffer encoding or the alarm counts needs a look. I won't assume it does, but if that coverage matters it belongs in a focused unit test, not in this flow test.